The test names in this file carry prefixes like J15_, J16_ and J27_. These look like numbers from a list that the test names no longer need to point at. The same prefixes show up in the sibling test classes and in their class summaries, for example "J28-J36" and "J9 to J14".

The prefixes make the names noisy, and they hold the tests to a numbering that is unclear to anyone reading them. Please drop the prefixes so that each test is named only by the behaviour it checks. The theory data and the test bodies should stay exactly as they are.

Every test method in HudAndPlayerTests starts with a J-number, for example J15_HudShowsValuesAndSwitchesLayouts, J19_RocketCoinBoostsForItsTimeButNotPastTheCap and J27_AchievementRulesCountPlayerJumpsPickupsLevelEndAndDeath. The rest of each name already says what is checked, so the prefix adds nothing for a reader. It also ties the names to a numbering whose source is unclear. The prefixes are not even unique: the level map tests use J9_ twice for two different facts. That makes them a weak identifier anyway.

I am only stripping the prefix. I am not renaming the tests or regrouping them by number, because the descriptive remainder is already the name I want. The Theory and InlineData attributes stay as they are. So do the parameters, like fourThree and skip, and the bodies, such as the calls to Level, Evaluate and Player. This way only the test identity changes. One thing to check is that no two methods in a class end up with the same name once the prefix is gone. Within this file the remaining names are all distinct. In LevelMapTests, the two J9 tests, the two J10 tests and the others also keep different suffixes.

The other test classes need the same treatment so the suite stays consistent. That covers EnemyAndSceneTests, LevelMapTests and BossTests. Their class summaries mention the ranges, such as "(J21-J26, J37)", "J9 to J14" and "(J28-J36)". Those references should go from the comments too, or they will point at names that no longer exist. The remaining test files probably carry the same prefixes and need a look. Anything that filters tests by these names, such as a CI filter or a script, would need updating, and I still need to search for that.

No new test is needed, because behaviour does not change. What matters is that discovery still finds the same number of tests, including both InlineData cases of each theory. Every test should pass under its new name exactly as it did before.